Saving and reloading a game changes the world. Each reload lifts every plant another twelfth of a unit, so plants gradually float above the soil. Soil under iron also ends up with extra mineable content after loading. A save/load round trip should give back exactly the same world.

In PlantCC, Start() adds one twelfth of a unit (a voxel) to the local position so the plant sits on the soil. Start runs for every instance, including one rebuilt from a save whose position already includes that lift. So each load stacks another voxel. The lift belongs to creation, not to every start. I'll override Init(PlantInfo), call base.Init and apply the offset there. I'm assuming the load path restores the saved transform without calling Init; that still needs a check. Start keeps SetBuildProgress and the growth coroutine.

The soil problem has the same shape. Creating Iron adds ore to the Soil under it, and that can happen after the soil's saved mineableContentLeft has already been written. Writing it in DeserializeComponents, once every object exists, lets the saved list win. Tests should check that the Soil's content count and the Tree's y position both match after SerializeAndDeserialize.